After pausing a level, pressing Menu or Restart leaves the game frozen. The paused time scale carries over, so the main menu or the restarted level does not move until Play is pressed, which is no longer possible. Leaving or restarting from pause should resume normal time.

Right now btn_Pause_Clicked sets Time.timeScale to 0, and its comment says only Play sets it back to 1. btn_Menu_Clicked just calls loadMainMenu, and btn_Restart_Clicked just calls restartLevel. Time.timeScale is global and survives scene loads. So leaving or restarting a paused level carries the 0 into the next scene, and physics and everything scaled by deltaTime stays stopped there.

The simplest fix is to set Time.timeScale to 1 in the Menu and Restart handlers before they load anything. The scene-loading helpers may have other callers that should not touch time, so I keep it out of them. I also update the pause comment to name menu and restart. The test should pause, restart, wait, and check that the background has moved. It should also pause and go to the menu, then check that Time.timeScale equals 1.